The UI project no longer builds against the current data and business layers. CDB.Instance.OpenNewConnection now returns a JetOleDb connection rather than a System.Data.OleDb one. Several view files still declare their local connection as System.Data.OleDb.OleDbConnection, so they fail to compile. Other files have using directives for BLayer namespaces that no longer exist. Some names, such as HardwareStartupConfig, no longer resolve cleanly. I want the views, wizards and forms to compile again and keep opening history and discharge data through the shared connection exactly as they do today.

In this view, two methods build three string-history table adapters: cell voltage and temperature, cell resistance, and string records. They open one connection through DataLayer.CDB.Instance.OpenNewConnection and give it to all three adapters. The local variable is typed as System.Data.OleDb.OleDbConnection. The data layer now hands back a JetOleDb.OleDbConnection, so that declaration no longer type-checks. The adapters' Connection properties probably expect the JetOleDb type too. I will retype the variable to JetOleDb.OleDbConnection in both places. I could use var instead, but spelling out the type matches the rest of the file and makes the provider switch visible. The same retyping applies to the discharge view that opens a connection for CreateAdapter_StringEventHistory. A file that imports System.Data.OleDb wholesale can simply swap that import for JetOleDb.

The file also imports BLayer.EvntArgs, which should go, because that namespace is one of those no longer present. The same cleanup runs across many other files: BLayer.Report, BLayer.VOW.Controller, BLayer.Interfaces and similar imports come out. RTestProgress is a type and not a namespace, so it becomes a using static. HardwareStartupConfig shows up both as a namespace that some files import and as a type name used inside BLayer.HW. To make the bare name resolve to BLayer.HW.HardwareStartupConfig, I will add an explicit using alias in six files that reference it, this one included.

Nothing changes at runtime. The three adapters still share one opened connection, and the same queries run. For verification, the project has to build cleanly. A smoke test should load string history and discharge views against a real database, to confirm the JetOleDb connection works with the generated adapters. I also still need to check whether anything else reads connection-specific members that differ between the two providers.